In the internal mail send path, the local holding the new App_Mail_Receive record is named `_mailRecieve`. The name has an underscore prefix that suggests a field, and "Receive" is misspelled. It is awkward to read and to search for. Other code in the project is getting the same kind of cleanup, where unclear or misspelled names are replaced with descriptive ones. This local should get a correctly spelled, conventionally cased name. Behaviour must stay exactly the same: the same record is built and inserted, full mailboxes are flagged as before, and the sync size update is unchanged.

The method builds an App_Mail_Receive in a local called `_mailRecieve`. It fills in ID, SendMember, SendMemberOrganize, InceptMembers, Title, Body, Size, Date, Exigence, BeFull, DeletedByMember, IsNewMail and IsInternetMail. It then loops over the local recipients in `this.To`, comparing the record's Size against each member's BoxUnuseSize to set IsFull and adding an App_Mail_Index row that carries the record's ID. After the loop it overwrites BeFull from the BeFulls list, queues the record for insert, submits, and passes its Size to AddSyncSize for the sync members.

The problem is only the name. The leading underscore is the usual marker for a private field, so a reader may think it is state shared across calls when it is really a method local. The misspelling means anyone searching for "Receive" misses it. The fix is to rename it to camelCase `mailReceive`, with no prefix and the correct spelling.

I am doing a pure rename rather than pulling the property setup into an object initializer or a helper. That would read better, but it changes the layout of the code and the order of statements. There is one ordering detail I must keep. BeFull is set from `this.BeFull` early and then reassigned after the loop from BeFulls. A restructure could easily merge or drop one of those two assignments. A rename keeps the change reviewable at a glance, which matches the other renames happening alongside it, such as `GetSubTypeId1` becoming `AppendSubTypeIds` and `tiggerType` becoming `triggerType`.

Every use has to move together: the property assignments, the Size comparison inside the recipient loop, the MailID in the index row, the final BeFull assignment, the InsertOnSubmit call, and the AddSyncSize argument inside the try block. Because it is a local, nothing outside the method can refer to it. I still need to check two things. First, that no other local or field in the enclosing scope is already named `mailReceive`. Second, that no other method in the file copied the misspelled name; if one did, it probably deserves the same treatment separately. The local `IsFull` also breaks local naming conventions, but I am leaving it alone to keep this change narrow.

A test should pin down that behaviour is unchanged. Sending to a mix of local recipients should insert one App_Mail_Receive row. It should also insert one App_Mail_Index row per local member, with MailID equal to the receive record's ID. Where Size exceeds BoxUnuseSize, IsFull should be set and the member's ID should appear in the stored BeFull string. When there are sync members, AddSyncSize should receive the same Size value. A clean compile already proves that every reference was updated.